The reinforcement screen asks for confirmation before it uses a soldier that has equipped items or is of the normal type. The normal-type check compares against an enum that the project no longer defines consistently. The check should read the soldier kind from the shared soldier-type definition, so the screen builds and still confirms normal soldiers.

In CGUIReinforcement the selection handler sets popuppk_ and asks for confirmation when SelectPK is positive and either CheckSoldierEquipItem is true or the soldier's MemMercenaryBase.MemSoldierType equals (int)eMercenaryType.eNormal. The project is gathering its shared enums under the Common namespace. The soldier kind stored in MemSoldierType now has its own definition there, Common.eSoldierType, documented as MercenaryBase.MemSoldierType. Its first member is normal. Comparing against that keeps the meaning "normal soldier" tied to the type that actually describes the field.

I change only the enum in the comparison and keep the int cast, because MemSoldierType is compared as an int. The equipped-item branch and the popup flow through PopupOkDelegate stay as they are. normal is the first member, so it is 0. It is probably worth checking that eMercenaryType.eNormal was also 0 in the data; otherwise the behaviour shifts. Other uses of eMercenaryType probably need the same switch. A test should confirm that a normal soldier with no equipment still triggers the popup and that a grand soldier does not.